Submitting the favourites form should show the colour and sports just picked and store them in the "favor" cookie. Today the summary comes from the cookie the browser sent, so a first visit has nothing to show or may fail. A later submit probably shows the previous choice instead of the new one.

After building the Cookies object and calling Page.Response.AppendCookie, the handler builds the summary text. It gets "favor" from Page.Request.Cookies and reads Color and Sports from that. The request only carries what the browser sent, which is the cookie from the previous submit or nothing at all. On a first submit Get("favor") probably returns null, so the page fails. On a repeat submit it shows the old colour and sports. The cookie we just filled with this post's values is already in hand, so the fix is to read Color and Sports from Cookies.Values. I keep the trimming, the gt comparison against "", and the carriage return after the colour line.

Tests should cover three cases. A first submit with Blue, Football and Tennis shows "你最喜欢的颜色是:Blue\r你最喜欢的运动是:Football,Tennis,". The cookie value and its roughly 30-day expiry should also be checked. A submit with nothing picked returns OK with an empty summary. Submitting Red and Basketball, then Yellow and Swimming, shows only the Yellow and Swimming choice. I also update the comment to say where the summary is read from.